Scripts can start a sound but get nothing back, so once a sound is playing there is no way to stop it, change its pitch or tell whether it has finished. Scene music in particular needs to loop, keep up with the player's chosen BGM volume, fade out when a scene is left and stop when the scene ends. Playing a sound should hand back something a script can control, and a sound's starting playback setting should be chosen when it is played. Existing one-shot UI sounds, like the win screen's door slams, must sound exactly as they do today.

Today the win screen plays "Doors, Wood, Slam, Squeak SND1508" in the "UISFX" group, not looping, at five points in its timeline: when the title appears, at TextTime, at ButtonTime, and at ButtonTime plus 0.15 and 0.3 seconds. Each play is guarded by its own played0 to played4 flag, so each fires once. Every call passes just the name, the group and the loop flag. The return value is never used.

I am changing SoundPlay's contract for every script. It gains a fourth float argument, most likely the starting pitch given that the new handle exposes SetPitch, and it returns a SoundPlayer that wraps the native sound and offers isDone, Stop and SetPitch. MusicManager needs that handle to stop its looping track in Exit. Once the signature changes, these five three-argument calls no longer match, so each has to pass the new value. I pass 1.0f so the slams play exactly as before. I could keep a three-argument overload instead. I would rather have one explicit signature, so every caller states the value and nothing quietly depends on a hidden default. These are fire-and-forget UI sounds, so discarding the returned handle is fine. A default SoundPlayer counts as done, so a handle that is never filled in stays harmless.

Outside this file, every other script that calls SoundPlay probably needs the same extra argument. The native binding behind SoundPlay and the three SoundPlayer internal calls also has to be registered, which still needs a look. A test should check that all scripts compile against the new signature. It should also check that the win screen still plays the slam once at each of its five moments, at unchanged pitch, and that music started with the loop flag stops when the scene exits.